When the server config sends tasks, the world map ends up with wrong or misplaced entries. Tasks replace the wrong slot, and locations map to the wrong task and theme version. Each incoming task should land in its own slot, and its location should point to it, so new locations' themes download and stay cached for offline starts.

The loop over the incoming taskItems mixes two lists. When an entry is replaced, the target slot comes from TaskItemList[i].TaskIndex, which is whatever already sits at position i in the existing list, not the incoming task's own index. After the replace-or-append step, the LocationTaskId update and the locationIndex used for ThemeBundleVersion also read TaskItemList[i]. When a task is appended, it goes to the end of TaskItemList, and that is probably not position i, so a different task's location gets the mapping and the theme version. Every read that describes the task being processed should come from taskItems[i], and the replace target should be taskItems[i].TaskIndex, as the comment above the branch states.

I am not rewriting the replace-or-append condition itself. It still needs a look to confirm it tests the incoming TaskIndex against the list bounds. A test should start the game against a server whose config adds tasks. It should check the final task count, the location names, that the new locations' theme resources are present, that a new map background can be selected, and that the count survives a restart without the server.